When receiving a settlement (liquidación) whose route file was never processed, the reception screen still behaves as if it was processed. It does this whenever a processed file exists for a longer folio that starts with the same characters, for example LIQ00000081 for folio LIQ0000008. Reception should only recognize processed files that belong to exactly this folio.

The reception control looks in the "Archivos procesados" folder with GetFiles and the pattern Folio.Text + "*.Xml". It does this in two places: the informational checks before reception, and the lookup that decides whether processed files take precedence over the pending Folio.Xml. Processed files are named "<folio>_dd-MM-yyyy HHmmss.Xml", but the bare wildcard also matches any folio that has this one as a prefix. A different settlement's processed file can therefore make this folio look imported, and it could even be picked up as this folio's data. Putting the underscore separator into the pattern, as folio_*.Xml, anchors the match to the naming convention. I prefer this to filtering results by parsing names afterward. It is a one-token fix and keeps the missing-folder handling unchanged. Both call sites need the same change, and the comment describing the pattern should be updated.

The existing test for a never-processed folio deletes the processed folder, so it cannot catch this. I'll have it recreate the folder and write a file named LIQ00000081_05-03-2024 101010.Xml with route content. The test should still see the "no route file" behaviour for LIQ0000008.